Drink bookkeeping goes wrong after moving or dropping drinks. If I drop the drink I have selected, it stays selected and its slot stays highlighted and still counts as owned. If I drag a drink into an empty bag slot, the game loses track of it, so it can be collected again as if I never had it. Selection and ownership should follow the drink wherever it goes.

Today `filledSlots` is only kept right in some paths. When `ItemDraggerManager_OnDrinkChangedSlot` fires, it only looks at the selection: if the selected slot ended up empty, it clears the selection and sends null. It never updates `filledSlots`. So a drink dragged into an empty slot leaves `filledSlots` pointing at the now-empty start slot. Anything that checks ownership through that list, probably `OwnedDrinks` and the `CanCollect` check, then misses the drink. I'll fix this in the handler. If `startSlot` is in the list and is now empty, I put `targetSlot` at the same index. That keeps the order, and `filledSlots[0]` stays a meaningful fallback. A swap between two filled slots leaves the start slot non-empty, so the list is untouched in that case.

The drop path ends with `drinkSetupUI.Empty()` and does nothing after it. I'll remove the slot from `filledSlots` and call `UpdateSelectableSlots`. Then I call the same handler with a null target, so a dropped selected drink clears the selection the same way a drag does, instead of copying that logic. At that point the slot is already out of the list, so the replacement step skips it. In `RemoveStepFromSelected`, the fallback `SelectDrink(filledSlots[0])` may leave nothing selected if that slot can't be selected. So the null notice should go out whenever `selectedSlot` is still null, not only in the else branch. Tests should pin down that dropping the selected drink clears the selection, removes the slot from owned drinks and removes the highlight. They should also check that a drink dragged into an empty bag slot still can't be collected again.